The calibration CSV writer still sends its two error cases, an empty serial-number list and a missing calibration file, through the old message call on Diagnostics2.ErrorLog. It should report them the way the rest of the Dps8 code now reports errors, so these failures are handled consistently.

Today WriteCsvCalibrationData calls Diagnostics2.ErrorLog.ShowMessage in two places. The first is when DpsBrd.ChannelProperties.SerialNoList is empty. The second is when the file built from calDirectory, the first serial number and ".csv" does not exist; that branch returns afterwards. Other Dps8 code is moving off its old calls (Critical, ReportError) onto the two-string reporting methods. This file still goes through ShowMessage, so these errors probably take a different route from the rest. I will switch both calls to ReportStringPair. The source tag "Dps8.WriteCsvCalibrationData" and the formatted IsNullOrEmpty and NotExist messages stay exactly as they are.

I am not changing control flow. The empty-list branch still has no return, and the next line indexes SerialNoList[0]. Whether that is reached depends on whether the reporting call throws, and that needs a separate look. A test should check that each case reports the same source and message text through the new call. It should also check that the missing-file case still returns without writing.